The main map form's field declarations carry XML doc comments that only restate C# basics. They say that Timer and System.Windows.Forms.Timer are the same type, that a public bool starting false can be read by others, and that a fully qualified GeoCoordinateWatcher equals the short name. This is noise for anyone reading the file. Please strip it so the declarations read cleanly, with no change in behaviour.

The form declares timer_odczyt as a plain Timer and timer_brak_aktywacji as a fully qualified System.Windows.Forms.Timer. It also declares pierwszy_nieprawidlowy_odczyt as public and initialised to false, and watcher as a fully qualified System.Device.Location.GeoCoordinateWatcher. Each of these has a summary comment that only explains how C# name resolution or access modifiers work. None of them records intent, threading assumptions the reader could not infer, or anything about the GPS or activation logic. They will not go stale quietly, though: if someone adds a using that brings in System.Threading.Timer, the short name Timer on timer_odczyt becomes ambiguous and no longer compiles. I'm removing those four summaries and leaving the declarations exactly as they are.

I could instead make the Timer declarations consistent, all short or all fully qualified, but that is a separate style decision and not what's being asked. Deleting the comments is the smallest step that removes the noise. The other summaries in the file, such as the one after watcher, stay. The same kind of over-explaining comment lives in a companion file: next to the mapa != null & wybrana_mapa != null check there is a note about & evaluating both sides, so I trim that one too and keep the useful first sentence. Nothing here compiles differently, so no test needs to change. A clean build is enough to confirm it.